When creating master invoices, the confirmation prompt reports how many master invoices and invoices will be made, but that number and the rows actually processed come from separate passes over the grid's model. The rows created after the user says Yes should be exactly the rows counted in the prompt. Rows that already have a master invoice must still be left out, so a repeated run never duplicates one. The current behaviour when a server call fails should stay as it is.

Today CreateMasterInvoices filters `model` for rows where Create is set and MasterInvoiceId has no value three separate times. Two of those feed the counts in the confirmation message, and ReSharper warnings are suppressed around them. The third is a lazy query enumerated by the foreach, and inside that loop I set MasterInvoiceId and clear Create, the same properties the filter tests. Nothing ties the set the user confirmed to the set the loop walks. If the model changes between the prompt and the loop, the two can drift. Changing the fields the predicate reads while enumerating that same query is also fragile.

I'll build the filtered list once with ToList, before the prompt. The master invoice count comes from grouping that list by AccountName and MasterInvoiceDate, the invoice count is its Count, and the loop iterates the same list. That also makes the ReSharper suppressions unnecessary. The comment about skipping rows that already have an ID moves up to where the filter lives. The comment about the loop stopping on an exception stays by the loop, since that behaviour doesn't change: Create is cleared only after CreateMasterInvoice returns, earlier rows keep their IDs, and later rows stay ticked. A test should check three things: the counts in the prompt match the rows sent to the server; rows that already have a MasterInvoiceId are never sent; and when a call throws partway through, the rows before it have IDs and the rows after it still have Create set.